This form looks up saved layouts, equipment and pre-start inspections using field and preference names that don't match the ones the rest of the user interface uses for the same data. Other forms have settled on a single preference for per-user layouts and a single owner field on layouts, but this form still uses its own names. Its equipment and inspection lookups are inconsistent in the same way. It should read the same preference and query the same fields as its sibling forms. Then layout filtering, the equipment list opened from projects, and the delete-time inspection check all behave the same as elsewhere.

Today the layout loading near the top of the form and the reload after a save both check `NorlaVio_Prefs` for `UsersCanSavePrivateLayouts`. When it is true, they filter `Layouts` by `LayoutName` and by `UserID` against `GlobalVars.gintUserID`. Sibling forms ask the same question under other names: `AllowMultiuserLayouts`, `ShowUserLayoutsOnly` and `SHAREUSERFILTERS`. They key the owner as `UserID` or `CreatedBy`. Those forms are moving to `UserLayouts` and `EmpID`, so this form has to follow. Otherwise the private-layout switch and the owner column mean different things depending on which screen is open, and the old names probably no longer resolve against `Constants`.

My fix is to use `UserLayouts` for the preference and `EmpID` for the owner filter in both places in this file, so loading and reloading stay in step. I keep `LayoutName` as the form-name field here. The other forms use `LayoutType`, and I need to confirm that `LayoutName` is really the column that holds the upper-cased form name before I leave it alone. I'll replace the names only and keep the query shape as it is, because the branching logic is the same across every form already.

Two non-layout lookups have the same problem. When `fromProjects` is set, the equipment list filters `Equipments` on `CanManage`, which should become `Active`. That changes which rows are offered, not just a name. The delete path checks `PreStarts` by `EquipID` before checking `ProjectEquipments`. The inspection field should be `EquipmentID`, while `ProjectEquipmentFields.EquipID` stays as it is. The delete path reads the focused row's `ID`, and with no focused row that becomes 0, so the lookup runs with id 0.

Other forms also move their contact and project-link fields, such as `CustomerID` and `ProjectID`. Any remaining references to the old names elsewhere still need a look. A test should pin down three things. With `UserLayouts` on, only the current employee's layouts come back, both on load and after a save. From projects, only active equipment is listed. And equipment that has a pre-start record is blocked from deletion.